The record display control can only show every row of a record table. Callers need it to show a filtered subset: a view whose row filter chooses which records appear in the grid. The primary record it reports should follow that same filter, so the grid and the record stay in agreement.

Right now Bind sets the grid's DataSource straight to ds.Tables(tableIndex). PrimaryDataRow returns DisplayTable.Rows(0), or Nothing when there is no table or no row. Nothing in the control can narrow which rows it shows. I'll add an Initialize overload that takes a DataView, and keep that view in a public property. The grid binds to the view only when the view's Table is the table being bound. In any other case it falls back to the whole table, so a stale or unrelated view can't show another table's rows.

PrimaryDataRow has to apply the same check against DisplayTable. When it does, it returns the view's first row, or Nothing if the filter matches nothing, and the table's first row no longer decides. The test should start with two rows. It should check that an unfiltered view shows both, then set RowFilter = "Name = 'Acme'" after Initialize. The grid should drop to one row, and PrimaryDataRow("Name") should give "Acme", which shows that later filter edits flow through without rebinding.